When a league match lifts a club to the legend's club level, the legend entry dialog appears after the result, but confirming it does not record on the server that the entry was seen. The confirmation should be saved, and a test should cover this path from the league.

In GameResultScreen the legend dialog's OK only runs LegendCallBack, so nothing tells the server the entry was viewed. I am wrapping the callback so it still calls LegendCallBack and then sends Network.MessageSaveLegendEntryViewed with the schedule id. I considered putting the save inside LegendCallBack itself, but it probably has other callers, so I keep the send local to the entry dialog.

To test it, a new legend test plays a league match for a club at level 4 with 380 supporters. The test has to close the post-match reports first. That script lives in LeagueTests as a private Reports constant next to ToLeague and Match, which the legend test already uses. I am making Reports internal so it can be shared and not copied. The test then checks that the club reaches level 5, that the appearance label and the dialog text show, that there is no exception, and that LegendEntriesViewed contains 1.